Ray intersection against a tile's voxel model should report the normal of the face that the ray hits, for a ray coming from any of the six axis directions. Callers need that normal for shading, placement and collision response. Today the output is documented as an offset from the ray origin, and a voxel hit right where the ray enters the model gets no usable face normal.

Intersect clips the ray against the model bounds and gets an entry parameter p0. It starts the voxel walk at ray.origin + ray.direction * p0, which is exactly on the boundary. If the first voxel there is solid, the walk stops in its starting cell without having crossed a face, so no normal comes out. That is probably how the helper behaves: in the PhysicsHelper tests, WalkRay reports Vector3.zero when the very first cell answers nonzero. I back the start point off by half a voxel, .5f * inverseVoxelsPerUnit, so the walk begins outside the model and crosses the entry face. I clamp with Mathf.Max(0, …) so an origin inside the model never starts behind the origin. I prefer this to special-casing the first cell, because the normal then comes from the walk itself.

The doc comment should also say that hitPos is the face normal. I need to check that length stays the distance to the hit voxel when the walk starts earlier. A test should fire a ray at a single wall voxel from each of the six directions and assert that the normal equals minus the direction.